The barracks story-arc screen lists a character's arc dialogs by title only. It doesn't say who the character speaks with in each one. Picking a locked dialog gives no visible feedback beyond staying in the barracks. There is also no one-press way to play the next story dialog the player hasn't seen yet. Each entry should show its partner ("with Marco", nothing when the character speaks alone). The picked dialog, even a locked one, should be shown again below the list. A NextStory button should play the roster's next open, unplayed arc dialog, or stay in the barracks when none is left.

Right now the barracks wiring builds an arc entry holding a StoryArcDialogUI and a StoryArcDialogTextView for the title. It feeds a StoryArcDialogSelector that writes the choice into the shared StoryArcDialogReference. Playing goes through the PlayArc activator into the storyArc state, and the admin path uses ToStoryArc. Nothing on screen echoes the selection. So when a locked dialog is picked, the player stays in "Barracks" with no sign that anything was registered. Nothing names the partner either. The content side is getting a CharacterLocalizedTextTable, Content.ArcPartners, with a "with Marco" entry, so the text is available.

I'll write a small local helper that adds a "With" node to a view. The node gets a CharacterSheetLocalizedTextView reading ArcPartners and a CharacterSheetUI. A StoryArcDialogOtherCharacterView fills that CharacterSheetUI with the dialog's other speaker, using a.Characters and excluding the picked character. The helper goes on both the list entry and a new "ArcPicked" view. I probably need to confirm that StoryArcDialogOtherCharacterView leaves the sheet empty for a solo dialog, so that nothing prints. The picked view is driven by a StoryArcDialogBridge from the shared reference. A bridge fits better than a second selector because it follows the reference whether the dialog is locked or not.

For NextStory I'd rather reuse the FSM than add a new activator. A pass-through "NextStoryArc" state is entered by an LButtonStateActivator. The button runs SetUpStoryArcDialogTransition over a.Characters, which should fill the shared StoryArcDialogContext with an opening first, then a dialog, then an ending, each open and not yet played. The state then branches to storyArc with playArc when HasDialogCondition holds on that context. Otherwise it falls back to route. I still need to check that the set-up clears the context when nothing qualifies, or the condition could hold on a stale dialog.

The test should pin down three things. First, "with Marco" appears right under "A mechanic's oath". Second, after picking Arc 1, "Old engines" appears twice. Third, NextStory stays in Barracks once tarma_1 has been read. After the admin validates all, NextStory should enter StoryArcDialog and show "That tank in town was mine once."